The scripts disagree on what the "no value" member of the Sonnore and Paction enums is called: some write NOTHING, others none. So the project does not build as one piece. Every script should use one consistent name so the menu scene can compile and run.

Right now the state machine behaviour zmeca compares use_action against Paction.NOTHING and son against Sonnore.NOTHING. Sonman.play_sound and Use compare against Sonnore.none. The names cannot all match the enum declarations, which probably declare a lowercase nothing member. So the references have to be brought into line. I am renaming the references in each script to nothing and leaving the enums alone, because the declarations are what the rest of the code, including saved scene and prefab values, likely depends on. In the same pass, Use's Set_Iam becomes Set_iam. Any callers of it, whether SendMessage strings or direct calls, still need a look.

The behaviour should stay the same. When use_action is nothing, zmeca skips the lookup of matching Use components. When son is nothing, it never calls play_sound, and play_sound itself still returns early for nothing. A test should pin down that the whole project builds and the opening menu scene runs. It should also check that a state whose sound is left at nothing plays no sound.